TreeFind currently hands back the lower bound, so a lookup for a missing key lands on whatever larger element follows it, and callers treat that as a hit. Find should behave like a map's find: return the matching element or the end position, so absent keys are detectable.

Right now TreeFind constructs the iterator directly from TreeLowerBound, so it returns the first node whose key is not less than _Keyval. That is correct only when the key exists; otherwise it points at a greater key (or the head), and any caller comparing against end to test membership gets a false positive. The fix is the standard one: take the lower bound, and if it is the head or _Keyval is less than its key (KeyLess against NodeKey), return the head instead. I keep the lower-bound search rather than writing a separate equality walk, since one comparison after the bound is enough given strict weak ordering.

The doc comment needs to describe the new contract. Callers that relied on the old lower-bound behaviour probably need a look, and any that want it should call TreeLowerBound directly. A test should cover a present key, a key between two existing keys (must give end), a key greater than all (end), and an empty tree.